The test names need to show which numbered requirements they cover. Several admin-page tests in this suite check behaviour that also belongs to other items (P16, P17, P18), but their names cite only P73 or S06. Anyone tracing requirements to tests misses that coverage. The names should list every item each test covers.

Each test here is tagged with one requirement code: P73_PrintAndExcelOfTheLettersGiveTheSameRows and S06_PrintOfTheBusinessLayerAntivirusLogShowsTheSameRow. The print-and-Excel letters test probably also covers the P16 and P17 print/export items. The business-layer antivirus log print test probably covers P18 as well. Only the names are wrong. The bodies already check the behaviour, so the fix is to prefix the extra codes, giving P16_P17_P73_… and P18_S06_…. I keep the existing descriptive tail so the names still read naturally. I could record the mapping in an attribute or trait instead, but the suite already encodes codes in the method name, so stacking prefixes stays consistent.

The other test files get the same treatment: P15_P64 for the journals test, P14_S05 for the letters-list print, and a renamed P09 admin-gate test. A new P11 period-button test is also being added. Nothing asserts on method names, so no test changes behaviour. I still need to check any filters or scripts that select tests by name.